Fitting with only some parameters free gives wrong results. If a parameter is held fixed (for example, the slope held at 3 while only the intercept is fitted), the fitted values come out wrong. Held parameters should keep their values, and the free ones should fit correctly.

The check of the parameter list loops j from 1 while j < ma, and k from 1 while k < mfit. The arrays are 1-based, so the last parameter and the last fitted slot are never examined. The comment says a parameter listed more than once makes the list invalid, and that check is incomplete as written. Probably the held parameters past mfit are also placed from this loop, so the last one could be missed too. Both bounds need to be <=.

The second fault is in removing held parameters' contributions from dy. The code multiplies the index lista[l] by dyda, not the value a[lista[l]]. It then uses that product as an index into a. The term should be a[lista[l]] * dyda[lista[l]], subtracted directly from dy. When mfit equals ma, that inner loop does not run, so full fits are unaffected, and the existing two-parameter test should still pass. A new test holds the slope at 3 with mfit 1. It asserts the intercept fits to 2 and the slope stays exactly 3.